The quality-detection tests learn the chosen level by resetting and then reading the global QualitySettings level. This ties them to shared engine state rather than to what the detector actually decides. They should instead check the quality decision that QualityManager.FPS() reports in the log.

Right now QualityFor fakes the platform, GPU name and memory sizes, then sets the quality level to -1, calls QualityManager.FPS() and returns QualitySettings.GetQualityLevel(). That only works if FPS() writes its choice straight into QualitySettings at that moment. The detector's behaviour is probably changing in the accompanying work, so that global value is no longer a reliable signal. The detector's log line, prefixed "[COMMON] QualityLevel=", is the thing I want to assert on. I still need to confirm in QualityManager that it emits exactly "[COMMON] QualityLevel=LOW" and "[COMMON] QualityLevel=HIGH".

So I subscribe a handler to Application.logMessageReceived before the try block and keep the last matching message. I unsubscribe in the finally block, alongside restoring the faked platform and hardware values, so the handler does not leak into other tests. I map LOW to 0 and HIGH to 1, keeping the existing expectations in callers valid. If no matching line appears, the result is -1, the same as the old reset sentinel, so a silent detector still shows up as a failure.